In the hex game, restarting while a block is pulsing as a hint leaves the new game without its hint, even though it should get one again. Also, the hex board never shows the mode tutorial on a first play the way players expect.

When the hex controller starts, it sets up the board and random blocks, and that is all it does. Restart resets the board and the block list, but the hint pulse on the old blocks is still running. The stale hint state probably stops the new game from starting its own hint. I will call DisableBlockHint before BlockListHex.Reset. That matches the same call I am adding to the square GameController's restart. A test restarts after about 10.5 seconds of waiting, so a block is mid-pulse. It then checks that block scales change again later, which shows the hint came back.

For the tutorial, the PlayerPrefs key joins "ShowTutorial", the mode number and gameData.isHex, so square and hex boards track their tutorials separately. Whatever sets that key to 1 still needs a look. When the key is 1, I create canvasTutorialPrefab for every mode except Classic. I reset the key to 0 in all cases, including Classic, so the check does not fire again.